Adding a new transmittal sheet needs coverage, and possibly fixes, for two cases. Undo must clear what the user has typed. When the database refuses the save, the user must see the "cannot be saved due to a database error" message. If the user then cancels out of the sheet, the submission file created for that attempt must be deleted, so no orphaned data file is left behind.

The transmittal sheet tests seem to cover only the happy paths, such as a year change renaming the submission. Nothing exercises Add mode when the database save fails. A save in Add mode probably creates the submission file, named from the RID, agency code and year (for example data/0000012345-2-2016.sdf), before the database write. If that write then fails and the user abandons the sheet, the file could stay on disk. I still need to check whether the close path deletes it today, or whether that cleanup has to be added alongside this test. The cleanest way to force the failure is a small `RefusingSubmission` derived from `ExampleSubmission` whose `SaveTransmittalToDB` always returns False. That depends on the method being overridable, which I need to confirm.

The test should pin down several points. Undo empties txtRID. A failed save shows the error through frmEditError and leaves the .sdf file in place while the sheet stays open. Answering No to the close prompt keeps the sheet visible. Answering Yes twice, which is probably one confirmation to close and one to discard, hides the sheet and removes the file. I re-enter the RID padded to ten digits after Undo so the file name is predictable.